The V-shape net-hook data uses a terse bend-radius name, `Rad`, and in some places the shape is reached through `V`. This is inconsistent with the rest of the model. The goal is one clear, consistent naming (`VShape.Radius`) used everywhere, so geometry and length code reads the same.

In this file the V-shape outline code takes the bend radius from `iTempPiecePartsDataNetHook.VShape.Rad`. It uses that value twice. The first use builds the outer radius vR by adding `iMaterial.WH`. The second use sets `vArc2.R` for the inner arc, which shares its centre with the outer one. The geometry itself is fine. The trouble is naming: the radius property is being renamed to `Radius`, and every reader has to follow. So in this file I only need to swap `Rad` for `Radius` in those two places. The arithmetic stays the same, so the arcs keep their WH separation.

The other readers need the same change. The width calculation uses `t.VShape.Rad`. The length and weight code still goes through `NetHook.V` for `Len1`, `Len2`, `Rad` and `Angle`, so it has to move to `VShape` and `Radius`. I'd rather rename the property outright than keep an alias, because an alias would leave two names for one value. A compile across the project will catch any reader I miss. A test should check that the outline's inner arc radius equals `Radius` and that the outer radius equals `Radius` plus WH. It should also check that the leg-length sums don't change.